The comments on the two all-profiles split hotkey handlers begin with a stray "chartpanel:" prefix. It reads like a leftover label and makes the notes on how each state appears in the saved file harder to follow. The comments should state only the file name of each state.

In TPOAllProfilesStandardSplitHotkey and TPOAllProfilesSplitStandardHotkey the handler checks that the sender is a TPOChartPanel. It then calls panel.TPOChart.TPOChartRenderer.SplitAll, passing TPOChartItemState.StandardAndSplit or TPOChartItemState.SplitAndStandard. The trailing comments note that these enum values are stored as StandardSplit and SplitStandard in the file. The "chartpanel:" prefix adds nothing, since the type check two lines above already makes the context plain. I am dropping the prefix and keeping the mapping text as it is.

This is a comment-only edit to the hotkey handlers, so the calls, the enum values and the behaviour stay exactly the same, and no test can or needs to pin anything down here. Other files are being touched alongside this one. Any comments there that use the same "chartpanel:" prefix probably want the same cleanup so the notes stay consistent, but that still needs a look.